Several combat tests each carry their own copy of the same sequence: let the blocker beat the hero, then tap the defeat emblem away. These copies have already drifted apart. Only one of them waits for the game to return to exploring. Losing a fight should be one shared, reliable step that every test uses.

In CombatTest, the test subscribes to CombatManager.onLoseCombat, walks the hero out, calls Duel.MeetBlocker, and waits up to 3000 frames for the loss. It then waits for the CelebrationDefeatItemModule, runs 60 frames, and clicks its InputTrap. SurveyTest's LoseAFight and CelebrationTest's LoseAndTapThroughTheDefeat do the same thing. Only the CelebrationTest copy then asserts that the game state returns to GameState.Explore. The CombatTest copy goes straight on to look for HealAfterDeathPopup without that check.

Since Duel already holds MeetBlocker, I'll put one LoseToBlocker helper there. It will include the wait for Explore, so every caller shares the strictest version. Inside the static Duel class I need UnityEngine.Object spelled out for FindObjectOfType. CombatTest then only calls Duel.LoseToBlocker and keeps its heal-popup and video steps. That test now also pins down that dismissing the defeat really returns the hero to exploring before the heal popup shows.